Every caller of SQLChaveCompostaCNPUtils has to pass the field separator, the record separator and the field types, even when the key is the usual case. I want a short call for that case: "." between fields, "," between records, and all fields numeric. Calls that pass these values today must keep working as they do now.

Today SQLChaveCompostaCNPUtils takes five required strings. It splits campos on ';' and tipos on ';'. It already copes with a null tipos, because it uses tipos ?? "". A missing or empty entry is probably not read as "S", so that field comes out unquoted, which is the numeric case. For the default types I can therefore use null rather than building a string like "N;N". Null works for any number of fields, while a fixed string would have to match the length of campos.

I will make separadorCampo default to ".", separadorRegistro to ",", and tipos to null, and update the summary to say so. Optional parameters let existing five-argument calls compile and behave the same. A separate overload would add a second method to keep in sync. One risk is that a record value with a decimal point would now be split on "." unless the caller passes another separator.

A test should call the method with only selecionados and campos, for example "1.2,3.4" with "a;b". It should assert unquoted output of the form ((a = 1 and b = 2) or (a = 3 and b = 4)), with exact spacing taken from the method. A second test should check that an explicit call gives the same result as before. Callers that now pass these defaults explicitly could be simplified, but that is optional and needs a look.